Timed v2 events can define bonus quests, but nothing runs them today. A player never gets these quests and never receives their rewards. While an event is active for the player, its bonus quests should start one after another. When a quest is completed, its reward should be granted, either directly or through the event's bonus reward dialog if the event has one. Which rewards have already been granted must survive saving and loading, so nothing is paid out twice and nothing is lost. Without this, the bonus quest content designers configure for events goes unused.

The base event manager builds its context from the proto: timestamps, requirements and gem tabs. It registers itself for the user blob. Its Update starts the machine once, on the first frame the UI managers exist, and then ticks it. The save holds only "state" and "context". The bonus quest class exists and the context holds it, but no manager ever creates one, updates one or saves one. So the bonus quests are dead data.

I'll create the bonus quest manager in the constructor alongside the other context fields, so every event type gets it without per-subclass work. Each frame after the deferred start has happened, I'll pass the current state's IsActiveForMeState to it. The state decides what "active for me" means; the bonus manager only gates starting new quests on that flag. Rewarding a quest that is already complete still happens after the event stops being active. I skip the update while _startPending is set or GetState() is null, since there is no meaningful state then. The bonus manager keeps the list of granted quest ids, and I'll save it under its own "bonusQuestsRewarded" key rather than inside the context's blob. That keeps context serialization untouched and lets old saves without the key load cleanly, because restoring only happens when the key is present and holds a list. Null checks on BonusQuestManager keep things tolerant if a context ever lacks one.

A test should cover several things. Quests start in order only while the event is active for the player. A completed quest grants exactly once, including after a save and restore round trip. A save missing the key loads without error. With a reward dialog open, nothing else is rewarded until it closes. The cast of Context to IEventTypeV2Context is assumed to succeed for all subclasses, which probably needs a check.